The forward and backward track-skip handlers in the CD multimedia activity each read the current track in three steps: a throwaway zero default, a temporary string, and a conversion. Collapse this into a single declaration so both branches read more simply, with skipping behaviour staying exactly the same.

In both the forward and backward branches, trackNo is first set to 0, then ctStatus stores the result of CDClient.currentstatus(), and then trackNo is overwritten with Convert.ToInt16(ctStatus). The zero is never read, and ctStatus is not used again in either branch. So I can declare trackNo directly from Convert.ToInt16(CDClient.currentstatus()). The order of calls stays the same: currentstatus() is still called once before totalTracks(). Conversion failures on a non-numeric status also behave as before. The increment and decrement, the comparison against Convert.ToInt16(CDClient.totalTracks()) when skipping forward, and the trackNo < 1 check when skipping back all stay as they are.

I am not going further, for example by pulling the shared read into a helper or changing the wraparound logic. This is meant to be a cleanup with no change in behaviour. A test should confirm that forward still wraps past the last track and backward still wraps below 1, exactly as it does now.